The save-data code, and the codebase in general, has small bits of noise: temporaries assigned only to be returned on the next line, and casts to types the value already has. This makes otherwise simple methods harder to read. The wanted outcome is a tidy-up of these spots with no change in behaviour, so that the timer and save helpers read plainly.

In SaveData, SaveJson, BlockToIndex, TotalSeconds and FreesDiff each compute a value into a local and then return it, with nothing in between. I'll return the expression directly and keep the "system time - saved time" comment on the return in FreesDiff. In the free-key calculation, the cast in Mathf.Clamp((int)(diff / keytime), ...) looks redundant. That holds only if diff and keytime are both int, so that integer division already yields an int and the int overload of Clamp is chosen. diff probably comes from FreesDiff, which returns int. I still need to check keytime's declared type before dropping the cast. If keytime were a float, the float overload would be picked and the return would stop compiling, so that check matters.

The same cleanup goes elsewhere. I'll drop (float) casts on Easing.Cubic.In, which has to return float for that to hold, and the explicit Easing.Func wrapper. I'll swap the as/null checks in EPDestroy for is, and remove the unused locals in Fensatia.MoveTo. No new behaviour is intended. A test should pin down that BlockToIndex and the clamped free count return the same values as before for sample inputs, including a negative diff and a diff above MaxFrees.